The private method that shows a level's earned stars has a misspelled name, "ShowOpenStAars". A comment in Start refers to it by that name too. The name should read cleanly as "show open stars" so it is easy to find, and the comment should match it.

At the moment Start calls ShowOpenStAars after setting Sate.PPPath to "Companu" plus ThiLevelsEnum. That method builds the same prefix again to read the star keys and picks a StarSprite entry for each StarsRenderers slot. The stray "A" in the name is only a typo. It does not change behaviour, but it makes the method hard to search for. The comment in Start that warns the two prefixes must stay identical uses the same typo.

I will rename the method to ShowOpenStars and update both the call site and the comment. The method is declared without an access modifier, so in C# it is private. That means no other class can call it, and renaming the declaration, the one call and the comment should cover everything. I will leave the "Companu" prefix and the other odd names alone. The prefix is part of the saved key strings, so changing it could disconnect existing saved progress. A compile is the real check here, and behaviour should be identical.